Several identifiers in the codebase are misspelled or misleadingly named. In the logging setup, the local variable holding the path to the XSL stylesheet reads "Tranformation" instead of "Transformation". That makes the code harder to read and to search. The spelling should be corrected with no change in how logging configuration is produced. Similar naming slips elsewhere are being fixed in the same cleanup.

The log4net configuration routine picks a stylesheet path. It uses LoggerManager.SchemaFilePath when that is set and the file exists, and otherwise Logging.xsl next to the process executable. If that file is missing it returns null. Otherwise it loads the stylesheet into an XslCompiledTransform and writes the result to the temp log path, in two places: a main branch and a fallback branch. The local that holds the path is spelled logTranformationPath. Someone grepping for "Transformation" would miss it, and it looks careless next to the corrected names going in elsewhere, such as InstallLocationRegistryKey and CleanupUserProfile.

The fix is a rename only, and it is local to the method. Every use has to move together: the declaration, the File.Exists check, and each transform.Load and transform.Transform call in both branches. Otherwise the build breaks. I am deliberately not touching the conditions, the fallback order or the arguments passed to Load and Transform. Any behavioural question there deserves its own change rather than being hidden inside a spelling fix. Because the variable is a method-scoped local, nothing outside the method can reference it, so no callers are affected. The only real check is that the project compiles and that the existing configuration tests still pass unchanged.